The explorer bar's group header code is out of step with the theming and touch APIs it relies on. It references theme part and enum names that probably no longer match, so it may not build. Themed headers should draw the standard explorer-bar group expand/collapse glyph, consistent with how that glyph is measured.

When a group is expanded, the themed expand indicator asks XPThemes.Explorer to draw ExplorerButtonType.ExpandBoxMinus; when collapsed, it asks for ExpandBoxPlus. Those read like tree-view plus/minus boxes rather than the explorer group chevrons. The header sizing code in a sibling file is moving to measure NormalGroupExpand and NormalGroupCollapse, so drawing with a different part could produce a glyph that does not fit the space reserved for it. I'll switch the drawing to NormalGroupCollapse when Group.Expanded is true and NormalGroupExpand otherwise, so drawing and measuring use the same parts. The state selection that follows stays as it is.

In the panning support, I'm writing the Vertical flag as SupportedPanningActions.Vertical instead of Touch.SupportedPanningActions.Vertical. This probably depends on the Touch namespace already being imported; I still need to check that. The same alignment runs through other files: header and background types, style roles, an AutoScrollStyle member, and a string-measurement argument order. A test should confirm that the expanded and collapsed headers render the matching themed part.